The notification server works out its executable name and its NotificationServerLogs folder wrongly when it runs outside Windows, for example under Mono on Linux. The path it reads can name the runtime host instead of our program, and it is split only on backslashes. Logs should land beside the program on every platform, so that the server and its sibling tools can run cross-platform.

Right now the startup code takes Process.GetCurrentProcess().MainModule.FileName and splits it on "\\". It uses that to get exeName, with the last four characters of the tail dropped to remove ".exe", and then passes exeName to Process.GetProcessesByName. From the same path it builds logName as the containing folder plus "NotificationServerLogs\\". Under a hosting runtime the main module is probably the runtime binary, not our assembly. On Unix the path also has no backslashes, so LastIndexOf returns -1 and we get the whole path or a wrong folder. I'll read the path from Assembly.GetEntryAssembly().Location instead, which points at our program whatever hosts it. I'll split on Path.DirectorySeparatorChar and end the log folder with that separator. The sibling tools need the same fix so they all agree.

The four-character trim still assumes a ".exe" suffix, which the entry assembly keeps. logFile is taken from the already-stripped exeName, so its LastIndexOf finds no separator and it yields the bare name, as before. I still need to check that this file imports System.Reflection for the bare Assembly name. I should also check whether GetProcessesByName matches a Mono-hosted process by this name. A test should fix the log folder as the program's directory plus NotificationServerLogs plus the platform separator, and exeName as the file name without ".exe".